The prefab-spawning code in the fire_plus_20140302 script, and the same pattern in its sibling scripts, is cluttered with redundant casts. Every call that loads a prefab through Resources.Load and passes it to Instantiate casts the loaded asset to GameObject first, even though Instantiate accepts any UnityEngine.Object and its result is cast to GameObject anyway. The doubled casts make these lines long and hard to scan. I want the spawning calls simplified so they read cleanly, with no change to which prefabs spawn, when, or how they are positioned.

Each spawn site in this class follows one shape: load a prefab by path ("Prefabs/BugSound", "Prefabs/maki001" through "maki003", "Prefabs/TimerClick", "Prefabs/TimerPush", "Prefabs/fire001"), cast the loaded asset to UnityEngine.GameObject, pass it to UnityEngine.Object.Instantiate, and cast the returned clone to GameObject so it can be stored in BugSound, maki, fire, TimerClick or TimerPush. The inner cast does nothing useful. Instantiate takes a UnityEngine.Object, and Resources.Load already returns one, so the argument needs no conversion. The outer cast is the one that matters, because the result is a UnityEngine.Object and the variables are typed GameObject.

So I drop the inner cast and keep the outer one everywhere. That is the smallest edit that does the job. I could switch to the generic Resources.Load<GameObject> or Instantiate<T> overloads, which would remove the outer cast as well. But I don't know which Unity version this project targets, and the code uses older calls such as Application.LoadLevel and DestroyObject. It is probably safer to stay with the non-generic API the code already uses than to assume those overloads exist. The "Prefabs/fire001" load passes no type argument but had the same inner cast; after the edit it reads the same way as the other spawn sites.

On edge cases: if a path is wrong or the asset isn't a GameObject, behaviour barely moves. A missing prefab used to become null at the inner cast and now reaches Instantiate as null directly; Instantiate rejects a null argument either way. An asset of the wrong type used to fail at the inner cast and would now fail at the outer cast. The loads that pass typeof(GameObject) only return GameObjects anyway. Nothing about spawn timing or placement changes: the maki count check against makiNumber and takitukeNumber, the r < 180 choice between maki002 and maki003, the ScreenToWorldPoint positioning, and parenting fire under "fire_trigger" all stay as they are.

The same pattern repeats in sibling scripts, and they should get the same cleanup so the codebase stays consistent. That covers fire_plus_share, fire_plus_free and obj_create. fire_plus_free also wraps some of these expressions in an extra pair of parentheses that can go. fire_d calls GetComponent(typeof(ParticleSystem)) and casts the result, which reads better as the generic GetComponent<ParticleSystem>(). fire_plus_share passes an explicit (float) 0 to a Rect constructor, and that cast is unnecessary. There are probably more of these redundant casts in files I haven't opened, so I'll search the project for the same expressions.

No automated tests cover these MonoBehaviours as far as I know, so checking comes down to compiling cleanly and a manual play session. In play mode, a click should still produce TimerClick and TimerPush clones. A held press should spawn maki001 with a fire001 child attached to it. When nothing is being held, maki002 and maki003 should still appear up to the limit. If I later add an edit-mode test, it should confirm that each prefab path still loads a GameObject, so the outer cast cannot fail.